The device-set management view model still refers to privilege, connection-status and change-type values under names that the shared enums no longer use, so it is out of step with the other device and shadowing view models. Its wizard and broadcast commands should be gated by the same device privileges used elsewhere: shutdown-type actions need the shutdown privilege and file or config transfers need read/write. Broadcast should only enable when a selected device is online. Project loads and modifications, and device additions and deletions, should keep refreshing the device tree. It has to build and behave consistently with the rest of the console.

Right now this base class checks `Privilege.Restart` for the restart, apply-image, capture-image, shutdown, cleanup and broadcast commands, and `Privilege.FileUpload` for the upload, theme and RFID configuration wizards. `CanBroadcastMessage` also requires a selected device whose `OnlineStatus` is `ConnectionStatus.DeviceUp`. The project handler looks for `ProjectChangeType.ProjectLoaded` or `ProjectMasterDataChanged`. The device handler switches on `DeviceChangeType.Add` and `Remove`. None of these names match the vocabulary now used by the shared message enums and the sibling view models, so this file no longer lines up with them.

The change-type enums are clear. `DeviceChangeType` has `Added`, `Deleted`, `Changed` and `OnlineDataChanged`. `ProjectChangeType` has `Loaded`, `Saved` and `Modified`. Connection status in the device and shadowing view models is checked against `ConnectionStatus.Online`. For privileges, those view models gate restart, task switcher and remote input on `Privilege.ShutdownDevice`, and settings upload on `Privilege.ReadWriteDevices`. So the fix is a mapping onto existing members, not new values.

I map `Restart` to `ShutdownDevice` for every power or imaging action here. That covers restart, apply image, capture image, shutdown, cleanup and broadcast, matching how single-device restart is already gated. I map `FileUpload` to `ReadWriteDevices` for upload, theme and RFID configuration, since those push data to the device the way single-device upload does. I considered `ManageDevices`, which is used for renaming, but these wizards transfer content rather than edit the project's device records. `ReadWriteDevices` matches what the per-device upload command already requires, so a user who can upload to one device can also upload to a set.

For the project handler, `Loaded` replaces `ProjectLoaded`. `Modified` is probably the counterpart of `ProjectMasterDataChanged`. The existing comment says only a loaded project or changed master data should trigger `CreateRmDevicesAsync`, and `Saved` should stay ignored. That matches `Loaded` plus `Modified`, but I want to confirm that nothing else now raises `Modified` so frequently that reloading the whole device list on every edit becomes a problem. For devices, `Added` and `Deleted` replace `Add` and `Remove`. The `Changed` branch already uses the right name. `OnlineDataChanged` falls through the switch, per the comment that unknown change types are ignored. That seems right for tree structure, though it's worth checking that the tree doesn't need it for status display.

The broadcast rule keeps its shape. With no selection `Any` is false, so the command is disabled. With several selected devices, one `Online` device is enough. I update the doc comment to say Online. Other states, such as `IncorrectPassword`, still don't count. The other `ConnectionStatus` references in related views and the wizard commands themselves probably need the same renaming. I also need to look for any remaining uses of the old privilege names in XAML bindings or menu builders.

Tests should pin down the privilege for each `Can…` method. A user with only `ShutdownDevice` gets the power and imaging wizards but not upload, theme or RFID. A user with only `ReadWriteDevices` gets the reverse. `CanBroadcastMessage` should be false with an empty selection, false when all selected devices are offline, and true when at least one is `Online` and the privilege is held. For messages, `Loaded` and `Modified` should trigger a reload, `Saved` should not, and `Added`/`Deleted` should add and remove tree items.